If manipulation is switched off while the manipulation box is still being built around a part, the part does not reliably come back out of the box, and the next trigger press does not reliably box it again. Turning off mid-build should leave the part back under its components parent once the build ends, and a later press should box it normally.

When a toggle or encapsulate call arrives while an encapsulate run is still working, it goes into _delayedProcessAction, and the finishing run invokes it. Right now that invocation happens before the run sets _setupComplete and clears _processingEncapsulate. The queued call starts its own coroutine and sets its flags, and then the finishing run clears _processingEncapsulate underneath it. The comment there even says the flags set afterwards are "already true" while the queued run works, which does not hold for the one being set to false. The queued teardown probably ends up running against state that claims no build is in progress, so the part stays boxed or the next press is mishandled.

I could try to guard each flag separately, but it is simpler to invoke the queued action at the very end, after this run has finished with its own state. Then the queued run owns its flags. For the test, I extend the existing toggle test. I enable manipulation, look at the part, press the trigger, and assert ProcessingEncapsulate. Then I disable manipulation, run a few frames, and assert the parent is components again. Finally I re-enable, press again, and assert DetermineActiveObject.